The company entity (OGCompany) now belongs to BRAMENEX.Entity. The terminal-company search dialog still builds and deserializes its results as SYSATIX.Entity.OGCompany, which no longer lines up with the rest of the client. Company lists, grids and detail forms are moving to the BRAMENEX type. The dialog should hand back BRAMENEX company objects so its results work with those consumers and the client builds cleanly.

GetData runs SP_CD_SEARCH_TERMINAL_COMPANY against "TORLALIO". It reads PageCount and RowCount from the first row of the first table, then deserializes that table into a PersistenceCollection typed on SYSATIX.Entity.OGCompany. The declaration and the Deserialize call spell that namespace out, while the constructor uses the bare name OGCompany. The other company dialogs, the designer cast on CompanyList and the grid's add/edit handler are all switching to BRAMENEX.Entity.OGCompany. This dialog has to follow, or its collection is the wrong generic type for anything expecting the BRAMENEX one.

I'm adding a using for BRAMENEX.Entity and retargeting both fully qualified references. I'm keeping the qualified form so the intent is explicit. The bare OGCompany in the constructor only resolves if SYSATIX.Entity no longer declares its own OGCompany. That is probably true, but I need to check it, or the name becomes ambiguous. I'm leaving the using for SYSATIX.Entity in place in case other types from that namespace are needed. The paging logic and the stored-procedure call don't change. A test should confirm that GetData returns a collection of BRAMENEX.Entity.OGCompany, and that pages and records still come from the first row.